When the priority-reel stop sequence runs in slot 212, the anticipation effect for each priority reel should start and stop at the right points in that reel's timed sequence. Today the start and stop calls probably fire at the wrong moment, so the anticipation visuals fall out of sync with the reel stopping. Both calls should fire in proper step with the sequence's timing.

For each priority reel, the stop action builds a SequenceInterval. It holds a FuncIntervalAction that calls AnticipatorActivators.Start, then an EmptyIntervalAction of PriorityReelsDelay, the reel stop from CreateReelStopAction, another delay, and a FuncIntervalAction that calls AnticipatorActivators.Stop. Both func actions pass runImmediately: true. My reading is that this fires the callback on construction or on the first tick, not when the sequence reaches that step, so Start and Stop run out of step with the delays and the reel stop. That reading is an inference, and I still need to check FuncIntervalAction to confirm it.

The fix I have in mind is to switch both calls to doActionOnEnd: true, so each callback runs when its own interval finishes within the sequence. I will change both so the pair stays consistent. Before relying on this, I need to confirm in FuncIntervalAction that doActionOnEnd exists and behaves this way. A test should check that Start runs before the first delay, that Stop runs only after the reel stop and the second delay, and that each runs exactly once per reel.